The project still depends on the Pathfinding package through `using` directives, and this file also defines the `eControlSystem` and `eControlSystem_Preset` enums. We want that dependency dropped so the code builds without the package. The enums should no longer be declared in this file.

This file imports `Pathfinding` and declares two enums at the top: `eControlSystem`, with values such as ePointAndClick, eWander and eNone, and `eControlSystem_Preset`, with presets like TapToRun, RouteToFood and WaterMouse. Several other files import `Pathfinding` or `Pathfinding.Serialization.JsonFx`, which ties the whole build to that package. I'll take out the `using Pathfinding` here, the `Pathfinding` and `Pathfinding.Serialization.JsonFx` directives in the other files, and remove both enum declarations from this file. That leaves `System.Collections.Generic` and `UnityEngine` ahead of the `[System.Serializable]` type. I could rewrite each place that uses the types, but where nothing from the package is still referenced, deleting the directive is the smallest safe step.

Some risks still need a look. Any file that calls into Pathfinding types, or into JsonFx serialization, must be moved to another API or it won't compile. Code that still names `eControlSystem` or `eControlSystem_Preset` has to find them somewhere else or be rewritten. If Unity has serialized fields of these enum types, their stored integer values depend on the member order, so any move has to keep the order. A clean compile with the package removed is the main check. After that, loading existing scenes and prefabs should confirm that the control-system settings still load with their expected values.